The price analysis reached from the Orçamentos list (Analisa Preços) has no automated coverage, so regressions can slip through unnoticed. For a chosen customer, Calcula should list the prices that customer was charged on delivery notes since a given date, and Excel should write those results to Análise_de_Preços.xls in the user's My Documents folder. I want a test that drives this flow end to end and confirms both the calculated rows and the exported spreadsheet, so the feature keeps working as the codebase changes.

The customer tests already open lists through Jobs.OpenList, seed data with Jobs.AddRecord, and drive modal forms through Answer(Of T) together with Dialogs.Press, so a new test in that style fits the existing harness. The Orçamentos list is PCFK80_Lista, and its mxAnalisaPrecos menu item opens NORVALIA_Análise_de_Preços. For Calcula to return a row, the test needs a customer, a product in fPCFPRO, and a delivery note line in fPCFMOV. I'll use type 2, doc type G, status C, dated today, with a unit price of 9 against a list price of 10. That way the result visibly comes from the movement and not from the product record.

Inside the form, I fill sCli2 with the code padded to 8 characters followed by the name. That is probably how the combo formats its entries, but I should check what the field actually parses. I set sNumero to "3", press btnCalc, capture Grid2.Rows.Count, and answer "No" to whatever prompt comes before or during the Excel export. I haven't confirmed which dialog that is, so I include Dialogs.Seen in the assertion messages to make failures diagnosable. Then I press btnExcel and btnReturn. I delete any existing xls file first so that the existence check afterwards actually proves the export ran.

The assertions should pin down three things. The grid has exactly one row. The temp table F0000ANP in Lasernet1.mTempFolder holds CODIGO "P001" with #ULTIMO "9", meaning the last price charged. The spreadsheet exists. Reading the temp table is more robust than reading grid cells. The Excel step depends on the export path working in the test environment, which is worth confirming.